When one student compliments another in a talk, the one who was complimented only changes how they rate the kind one. They never start a good rumour about them. Insults work the same way and start no bad rumour. A compliment should start a good rumour, and an insult a bad one, so that talks spread.

In the talk code, a compliment does three things. It picks a random value between 5 and 15, lowers emotion by 3, and calls sendEval on Main.chcc[talkingNo] with no, no2 and that value. The insult branch picks value2, raises emotion by 20, and sends the negative of value2. Neither branch records anything the listener could repeat, so the rumour system, which probably reads goodRumorNo/badRumorNo and their power fields, is never fed by talks.

I'll keep the sendEval calls as they are. After each one, I'll set the listener's goodRumorNo or badRumorNo to no, and the matching power field to the same value cast to int. I do this only while the field is -1, so a rumour the student already carries is not overwritten by every later remark. I still need to check that -1 is the "no rumour" value these fields start with and return to once a rumour is spent.

A test should put two students close together with high mutual reputation and let them talk. It should then assert that one of them has a good rumour about the other, with positive power.